The lookup from a drawing surface to the viewer that owns it is written out twice. The ownership check in the pen tip and TakesDrawings in the implementation both repeat it. Each copy also needs its own UI and Viewers imports. I want a single definition, so the two checks cannot drift apart.

Right now TakesDrawings in the implementations namespace does its own lookup. It calls GetComponentInParent for ContentDrawingUI on the Projection2DSurface, then calls GetRootViewer, then casts the result to ViewerRoot. The ownership check in DrawingPenTip repeats exactly the same three steps. I'll move the lookup into a public static helper on DrawingPenTip, GetSurfaceViewer, because that class already uses it for the owner test. Both call sites will then use the helper. With that done, the BelvoTo.ContentSystem.UI and BelvoTo.ContentSystem.Viewers imports in this file are probably no longer needed. ViewerRoot only shows up here as the type of a var, so the file never names it.

Behaviour has to stay the same. When there is no drawing UI, or the root viewer isn't a ViewerRoot, the helper still returns null. TakesDrawings still treats null as accepting drawings, and it still rejects IOT, UNITY_MODEL and GOOGLE_MAP_TILE. A test should check those cases: a null viewer, an excluded media type, and an ordinary media type.